The mediator registry's RegisterTypeFrom extensions, both the generic and the Type overload, register the resolved handler under the handler's own type rather than under the message it handles. As a result, a command sent or an event notified through the mediator never reaches a handler registered this way. Handlers registered with RegisterTypeFrom should be keyed by the message type they handle, so Send and NotifyAll dispatch to them the same way they do for auto-wired handlers.

Today the auto-wiring loop works out the message type of each handler. It looks through cmd_type's interfaces for an IMessageHandler<> or IMessageHandler<,>, takes the last generic argument, and registers the handler under that type. The two RegisterTypeFrom overloads skip this step. They pass typeof(TService) or the given Type straight to RegisterType<IMediatorContext>. The mediator then keys the handler by a type that no message ever has, so dispatch finds nothing.

I'll move the lookup into one private helper and use it in all three places, so the rule lives in a single spot. The helper has to handle two cases the inline expression missed. First, in RegisterTypeFrom<ICommandHandler<Ping>> the service type is itself the generic interface, and GetInterfaces on an interface type does not return the type itself. So the candidates need to be the type plus its interfaces. Second, ICommandHandler<> has to be one of the matching definitions, because callers register command handlers by that interface. I'm keeping "last generic argument" because for IMessageHandler<,> the message is probably the final argument, as the existing code already assumed. If nothing matches, First throws, which is a clear failure for a type that isn't a handler.

The test should register an ICommandHandler<Ping> through the generic overload and a concrete event handler through the Type overload. It should then Send a Ping, NotifyAll a Happened, and assert that each handler saw exactly its own message.